The word wrapper still calls helpers under unclear or misleading names. These include a delegate called `Delegates.tg`, a whitespace test `PathTokenizer.bzs`, and `CharClassifier` with `CharClass.Ideographic`. The shared helpers across the codebase are being renamed into clearer groupings, and this file needs to follow so it keeps building and reads consistently with the rest of the code.

In the overflow branch, the wrapper wraps `state.Backtrack` in a `Delegates.tg`. It asks `CharClassifier.ang` whether the previous character is ideographic, and if so it takes back only that character. In the trailing loop it uses `PathTokenizer.bzs` to decide which characters are consumed and counted in the width. None of these names says what it does, and a path tokenizer is an odd home for a whitespace check. Other callers are being moved as well. The line breaker's rollback delegate now becomes `SeqHelpers.Callback`, and the bitmap converter's tokenizer calls move to `TextHelpers`.

I'm swapping to the new names one for one and leaving the logic alone. The delegate becomes `SeqHelpers.Callback`. The classifier becomes `CharacterClasses.ang`, compared against `CharacterClass.EastAsia`. The trailing test becomes `TextHelpers.IsWhitespaceChar`. The comment still refers to `bzs`, so it probably needs updating. I still need to check that `IsWhitespaceChar` matches the old predicate exactly and that `EastAsia` covers the same characters as `Ideographic`. Otherwise trailing widths or ideographic backtracking would change. A wrapping test over ideographic text and trailing whitespace should produce the same line breaks and widths as before.